The Stock Movement report gives one running balance across every item in the search, and that balance starts at zero on the From Date. When a search matches several items, their quantities get added together into a single meaningless figure. Each item's stock on the From Date is also left out: its opening stock and everything that came in or went out earlier. The report should list movements item by item. Each item's balance should start from what it actually held on the From Date. The closing "In Stock" figure should be the true total of the items searched.

Today the query unions purchases, credit notes, transfers, sales, debit notes, losses and stock adjustments between @FromDate and @ToDate, and sorts only by TDate. BeforeRows sets a single Double `balance` to 0. AddRow adds QIn minus QOut (vals(4) minus vals(5)) and writes the result into vals(6). NewReport passes that last value as InStock. So two different items' rows interleave by date and share one total. That total also ignores OStock and every movement before the From Date, so even with one item the balance is off by whatever was on hand at the start.

I will key the balance by the Item text, vals(3), using a case-insensitive dictionary. I will sort the main query by Item, then TDate, so each item's rows sit together and run in order. AddRow looks up the item's current figure, defaulting to 0 if it is missing, adds the movement and writes the new figure into the row. InStock becomes the sum of all the dictionary values. That sum includes items that were seeded at the start but have no movement in the period, which is correct for "stock of the items searched".

To seed the dictionary, BeforeRows runs one query on the command. It takes OStock from ITEMS under the same Name, ItemSpec and ItemCode search, plus QIn minus QOut from the existing movement query, with its window moved to run from a fixed early @Start (1 January 1900) up to, but not including, @FromDate. Results are grouped by Item. Writing a second copy of the movement query by hand is the obvious alternative, but it would drift from the one in Setup. Rewriting the same Sql text keeps the opening figure and the period rows defined identically. The cost is that the string replacements depend on exact text. Every branch must say ">=@FromDate" and "<@ToDate" exactly, and the trailing " ORDER BY Item, TDate" must be stripped, because SQL Server rejects ORDER BY inside a derived table. I need to check that no branch words its date bounds differently.

There are a few other points to check. The key must match between the two queries. ITEMS builds Item as Name+' '+ItemSpec, while STOCKADJUST uses Category+' '+ItemSpec, so these only line up if Category holds the item name. That needs a look. BeforeRows adds @Start to the same command the base class later uses. I need to confirm the base class sets CommandText again afterwards and that the extra parameter is harmless. The reader must be closed before the main query runs. I should also check whether OStock can be NULL, since for an item with no earlier movements that would make the sum NULL and break the assignment from rd("Q").

A test should use two items whose names match the search. Each should have an opening stock and movements both before and within the period, including a stock adjustment. It should check that rows come out grouped by item and ordered by date. Each item's first balance should equal its opening stock, plus earlier movements, plus that row's movement. InStock should equal the sum of the items' final balances, including an item with no movement in the period. A case-only difference in item text should still land on the same balance.